The analysis video player (Once.VideoAnalyser's VideoPlayer) has no test that covers clip-span playback. I need a test that proves several things. Playing a sub-range of a video emits exactly the frames inside that span. The player then reports the ENDED state and fires the end callback. It can then keep showing the final frame of the span. Without this, regressions in span bounds or end-of-span handling go unnoticed.

The existing VideoPlayerTests cover the Nornevia video control, including the failure case where opening a bad file logs "Failed to open video". The analyser's own VideoPlayer, which the UI uses for clip review, has no direct test. I want one that runs the real player against a generated clip from MakeClip. The assertions use a 2.0 s, 160×120 clip. Timestamps are then checked against n/25, which implies 25 fps. I subscribe to OnPixelsRefreshed and collect the timestamp carried in each frame's second item. Then I call Play(0.4, 0.8) with an onVideoPlayerEnded callback and await it through a TaskCompletionSource, with a 10-second timeout so a hang fails instead of blocking.

The key thing to pin down is that both span ends are inclusive. That means frames 10 through 20, eleven frames, compared after rounding to three decimals to absorb float noise. The state must be VideoPlayerState.ENDED, which needs the Infrastructure.Enums import. After that, HoldLastFrame should succeed. Its loop may start asynchronously, so I poll briefly until the state is ENDED and IsLoopActive is true, rather than asserting at once. Then I check that LastFrameTime is 0.8. Finally I close the player and delete the temp clip so runs don't leak files.